Several enemy kinds still do nothing once placed on a level: the goblin thief, the pumpkin head, the mummy, the succubus, the penguin, the shroom, and the tiger boss when caught in the wife's fire trap. Each should behave as its design describes. The goblin waits and then roams, and a hero can hold it until it flees home. The pumpkin wakes up and then wanders. The mummy blocks a building. The succubus charms the workers it can see. The penguin scares a nearby worker. The shroom scares continuously. The tiger burns for a set time with a visible countdown. Until then these threats are inert and levels that use them cannot be played.

The enemy states file already has the building blocks I need. EnemyPatrolState offers a Step() coroutine for wandering, every enemy can go back to its main loop through GoToMainState(), and workers have FightingState, WorkerAnimationWaitState and ToDefaultState(). What is missing is a state per enemy kind that sequences its timers, its movement and its effect on workers. So the plan is one small BaseState subclass per behaviour, each doing its work in Tick(). Where an enemy wanders, I subclass EnemyPatrolState so Step() comes for free instead of copying the patrol logic.

The goblin needs three phases. In the wait phase it sleeps for InitialDelay the first time and CycleCooldown afterwards, sets FirstDelayPassed, and then patrols. In the detained phase it puts the hero into FightingState when the state is entered, waits DetentionTime, fires OnGoblinScared and moves to panic. Its OnStateExit sends the hero back to its default state, which keeps the hero from getting stuck however the detention ends. In the panic phase it walks to StartPoint, enables its collider again so it can be caught next time, and returns to its main state. Something else has to disable the collider while the goblin is held, probably the goblin's click handling, and I need to check that.

The pumpkin head re-enables interaction and resets the animator speed. Only if it is not yet IsActivated does it wait StartDuration, swap in ActiveTex, set IsActivated and raise OnWakeUp, so re-entering the state never repeats the wake-up. It then steps until IsStopped. The mummy steps until SetBuildingTarget() returns a building, walks to the building's ResourcesDropPoint and sets IsBlocked. On exit it clears the block and releases the target whenever it has claimed one, including when it is interrupted mid-walk. This requires YankeeBuilding to gain IsBlocked and a DropPoint holding a Point.

The succubus loops. Each pass waits CharmCastingTime plus the bonus controller's succubus pause, then takes the visible workers not already in CharmedWorkers, drops their work and freezes them in WorkerAnimationWaitState. The penguin waits SearchTimeout, finds a scareable worker within AttackRadius, plays "attack", waits until AttackAnimationAttackMark and only scares the worker if it can still be scared at that point, since the worker may have moved on. The shroom calls ScareWorkers() every frame. The tiger boss state shows the fire block and the timer, starts the timer for the burn time, sends the wife home, then after the time hides both and returns to its main state. That needs a new CountDownTimer component.

Other changes follow from these states. ScareWorkers and GetVisibleWorkersWithInterface are protected on the enemy base, so they become protected internal so the states can call them. The pumpkin's poison has to slow workers, which needs a SlowEffect that Walk sums over its active instances. I'm also narrowing CanBeScared, CanBeStunned and CanBeInfected to a worker whose Target is an InteractableObject. That is probably so a hero sent at an enemy is not itself scared, but I want to confirm it doesn't break existing enemy tests.

The tests should pin down the goblin's full cycle. It must sit in the wait state early on, then go out and make a worker drop its work. A click must detain it with its collider off, and it must fire the scared event exactly once. Afterwards it must be back in the wait state with its collider on, FirstDelayPassed set, and standing on its starting road point. For the pumpkin, the tests should check that it stays hidden and motionless until its trigger fires, that it swaps texture and wakes exactly once, that its poison slows a worker, and that it can be targeted only after its special resource is held.